When parsing is enabled, the formula text produced by the parse step is thrown away. The native value lookup still receives the raw `Formula`. Parsed or translated formulas should actually be evaluated, so that enabling Parse changes what gets computed, and not just the intermediate string.

Right now `_F_GetValue` is called with `Formula`. The comment above the call already admits the consequence: whatever `TryParse` writes into `outStr` never reaches the native call. Turning on Parse has no effect on the result. The int return value of `_F_GetValue` is ignored, and success is decided from `bData.status` together with `result`, which starts at `TypedData.Blank.Value`. The fix is to pass `outStr` and to rewrite the comment so it says the parsed text now reaches the native call when Parse is set.

One thing needs a look before I rely on this. When Parse is off, `outStr` must still hold the original formula. I'm assuming it is probably initialised from `Formula` or copied when no parse happens. If it is not, it could be empty or null in that case and lookups would break. I am not changing the return-value handling.

Tests should cover:
- an unparsed formula, which must still evaluate as before;
- a formula whose parsed form differs from the raw text, where the parsed form must be the one evaluated;
- a text result flagged with 128, which must still be handled.